Game-flow values are scattered as bare numbers across the game controller and its neighbouring scripts. The camera positions for the presentation, levels, apps and game screens appear as 0, 10, -10 and 20. The round length of 10 questions, the 10 coins earned per correct answer, the two-second answer message, the 50-coin hint price and the 70% category threshold are also bare numbers. Anyone tuning these has to find every copy by hand, and a missed one quietly breaks navigation or the game rules. Each value should be defined once and referenced by meaning everywhere, with behaviour unchanged.

Right now the game controller compares ControladorCamara.POSICION_ACTUAL against 20 to decide whether it can go back to categories. It sends "cambiarCamara" with 0 to return to the presentation screen. It spawns the Store prefab at x = 20, checks numeroPregunta against 10 to decide whether to keep asking, waits a literal 2f before reversing the answer message, and adds 10 coins per correct answer. The same numbers recur elsewhere. HeaderPrincipal uses 0, 10, -10 and 20 in its navigation branches. ControladorHeader prints "/10". ControladorBonus guards on numeroPregunta < 10. ControladorStore both displays and charges 50 in two separate places.

The real problem is that each meaning is encoded only by convention. The 20 in a camera comparison and the 20 used as the Store's x coordinate must agree, because the store has to appear where the game camera sits. Likewise, the 50 shown in the store has to match the 50 it deducts. ControladorCamara already exposes POSICION_NIVELES and compares against it, so the natural home for the screen offsets is next to that: POSICION_PRESENTACION, POSICION_JUEGO and POSICION_APPS. The rule values belong in GameManager, which already holds numeroPregunta, monedas and ayudas. That means PREGUNTAS_POR_RONDA, MONEDAS_POR_PREGUNTA, DURACION_CARTEL, PRECIO_AYUDAS and PORCENTAJE_REQUERIDO. I'd rather do this than pass values through the inspector: these are game-wide rules, and many scripts read them statically.

The edge cases are about type and exact equality. POSICION_ACTUAL is compared with ==, and the camera constants are also used as Vector3 coordinates and as the posX float in ControladorApps. So their type needs to work in both contexts, and the values must stay exactly 0, 10, -10 and 20. SendMessage boxes its argument, so the type cambiarCamara receives must not change, or the receiver won't match. DURACION_CARTEL feeds WaitForSeconds, so it should be a float holding 2. Each constant must keep its current value so gameplay is identical.

Beyond this file, every other occurrence needs to switch over too. That covers HeaderPrincipal, ControladorSidebar, ControladorPresentacion, ErrorHandler, RecuperarDatos, ControladorCategorias, ControladorApps, ControladorBonus, ControladorHeader, ControladorStore, and ControladorCamara's own comparison against 0. A test should pin down that navigation still moves between the four screens, that the Store appears at the game position, that a round ends after the same number of questions, and that the store price matches what is charged.